Two fields in the XML payloads are built wrongly. The agendable's expiry dates for the SSS registration and the malpractice policy are saved as text in whatever culture the server runs. The comment says they are read back with es-AR and then invariant, so on a server with a different culture the dates can be misread or lost. Also, a candidato whose Genero is already "F" comes out as "M". The expiry dates should be saved the same way whatever the server's culture, and a candidato already marked "F" should stay female.

Right now the agendable payload writes FechaVencimientoInscripcionSSS and FechaVencimientoPolizaMalaPraxis using the nullable DateTime's plain ToString(). That uses the current culture and gives "" for null. According to the comment, the reader tries es-AR first and then invariant. On a server with, say, en-US culture, a date like 04/03/2024 is written month-first. es-AR then reads it day-first and gets a different date without any error. The fix is to write the text in the same culture the reader tries first.

I could switch to "s" with InvariantCulture, as candidato.DOB already does further down. But I don't want to change the stored format of these two fields, and es-AR is what the reader tries first. So I'll format with an es-AR CultureInfo. The nullable DateTime's ToString() has no overload that takes a provider, so I use ?.ToString(culture) and fall back to "" with ??. That keeps the empty-string result for null, and I update the comment to match. Whoever reads these fields probably still parses es-AR then invariant; I should check that it handles es-AR's default date and time pattern.

In the candidato payload, Genero becomes "F" only when it equals "Femenino"; anything else turns into "M". The code also writes the result back onto the object. So a value of "F", for example after a second call on the same candidato, flips to "M". I'll accept "F" as well. Null and other values still become "M", and the property is still overwritten.

Tests should cover these cases. Null dates give "". A date written under a non-Argentine current culture comes out in es-AR form and parses back to the same date. Genero values "Femenino" and "F" give "F", and null gives "M". Calling the method twice leaves a female candidato as "F".